When a big archive lives in a subfolder next to the FAT file, refreshing its record often fails to find the existing entry. It gets matched or added under its bare file name, not its relative path like "sub\file.big". This happens with relative FAT paths and with mixed slash styles. The result is duplicate or wrong entries. Records should always use the archive's path relative to the FAT folder.

The constructor turns backslashes into forward slashes and stores `m_Path` as given, so a relative path stays relative. `m_Folder` comes from `Path.GetDirectoryName`, which probably gives back the platform separator, not '/'. `UpdateBig` then checks whether the archive's slash-swapped `PhysicalName` starts with `m_Folder + "/"`. That check can fail for two reasons: the separators differ, or one path is relative and the other is absolute. When it fails, the code falls back to `Path.GetFileName`, the subfolder part is lost, and the case-insensitive lookup in `m_Names` misses the right entry.

I'll resolve both `m_Path` and the archive path with `Path.GetFullPath`, so both are absolute and use the platform separator. Then I'll build the prefix from `m_Folder` plus `Path.DirectorySeparatorChar` and turn that separator into '\' for the stored name. Archives outside the folder still fall back to the file name alone. A FAT at a drive root probably yields a folder that already ends in a separator, so that case still needs a look. A test should build the FAT from a relative path, pass an archive in a subfolder written with either slash, and check that its existing "sub\name" entry is updated and no new entry is added.